Several data-access methods in the models layer assign their result to a local variable, such as result, attendeeListInfos or waivers, and then return that variable on the very next line. This includes the attendee list mapping, both attendee search overloads and the waiver lookups by product. The pattern adds noise and gets flagged in review and by analyzers as a redundant local. I want these methods to return their values directly. Behaviour must stay exactly the same: the same queries, ordering, record limits and null returns. The point is only to make the code easier to read.

At present the mapping method builds an AttendeeListInfo with an object initializer. It sets AttendeeListInfoId from attendeeListId and the registration id, along with fields like InThisDay and IsCheckinSynchronized set to true. It stores that object in result and then returns it. The two SearchAttendeeListInfo overloads both await a Where/OrderBy/Take/ToListAsync chain, put the list into attendeeListInfos, and return it. One runs against _store.AttendeeListInfosProp and the other against the passed-in context. The waiver repository methods do the same with waivers. None of these locals is inspected, logged or changed before it is returned, so each one exists only to hold a value for a single line.

The fix is to return the expression directly: return new AttendeeListInfo { ... }, and return await for the queries. I am keeping the await rather than dropping async and returning the Task. That keeps the method signatures and exception behaviour as they are, and the query still runs through ToListAsync inside the method. It also matters for the overload that takes an IApplicationContext, because the caller owns that context's lifetime. Leaving await in place avoids any question about when the query actually runs. I am not touching the filter expressions. The search still lowercases both sides, still reads Email, FirstName and LastName without null guards, and still orders by RegistrationId and takes countRecords.

The edge cases are the early returns of null in the waiver methods. Those stay exactly as they are, and only the final statement changes. The questionMap computed before the mapping initializer is still computed first, so the order of evaluation is unchanged. I also need to keep the comment block above the first search query describing its matching rules, because it still applies.

There is nothing else to update, since no signature or type changes. It is probably worth scanning the rest of the repository classes for the same pattern, but that is optional. Existing tests should pass unchanged. If coverage is thin, a test should pin down three things. First, that a search returns at most countRecords rows ordered by RegistrationId and matches case-insensitively. Second, that the waiver lookup returns only rows with the matching ProductId. Third, that the mapped AttendeeListInfo has the composite id and the flags set to true.